When the host scene is built, the stars result popup comes up without the parts its script expects. It has no star nodes and no zone-complete icon animator. The icon's animation is also never wired back to the popup, so the end-of-animation step that should notify the popup never reaches it. The scene setup should give this popup three star nodes and an animated zone-complete icon whose animation end reaches the popup, so the zone-complete result can play through instead of stalling or failing on missing references.

The scene setup currently clears companions and dresses the HUD and the pause popup. For the pause popup it fills the sensitivity buttons and nodes under its transform. Nothing does the same for the StarsResultPopup loaded from "UI/WidgetPopupContent/Stars Result Popup". Its stars array and animIconZone stay empty. The icon's animation ends by calling CompleteZoneResultController.OnEndAnimate, so without that controller on the icon, pointing back at the popup, the end event has no receiver.

I'll add a dressing step next to DressHud and DressPause that follows the same pattern. It loads the prefab and bails out if the prefab or its StarsResultPopup component is missing. It only fills what is absent: three star objects carrying UISprite and NGUI_Node, made only if stars is null or empty, and an Animator child made only if animIconZone is null. If a real prefab already supplies these, the step keeps them rather than overwriting them. I still attach the forwarding controller to whichever icon object ends up in use, reusing an existing one. I also set its starResultPopup and assign the "Host/ZoneComplete" animator controller so the end event really fires. If that resource is missing, the runtimeAnimatorController becomes null, which probably needs a look.

A test should load the popup after the build and check three things. There should be three stars, an animator on animIconZone with a controller, and a CompleteZoneResultController whose starResultPopup is the popup. Triggering the animation end should reach the popup's handler.